The `*PositionByID` lookups in the data-access layer, such as `AbutmentPositionByID`, `DiaphragmAbutPositionByID` and `BentPositionByID`, give a misleading result when the ID does not exist. Instead of 0 they return the number of matching-type entries they counted, so callers cannot tell a miss from a hit on the last entry. Any lookup of an unknown ID should return 0, the same as for a missing model or list, so that a nonzero result always means the ID was found.

Each position method starts a counter at 0. It walks the list, increments the counter for each non-null slot of the exact type, then compares the ObjectID to the requested ID and breaks on a match. The counter is returned after the loops either way. If nothing matches, the loop simply runs out and the counter holds the total of counted entries. The doc comments even admit this: a miss returns the BentType total, or the AbutmentType count. So 0 only appears when there is no model, no list or no entries of that type. A caller that checks for 0 as "not found" gets a valid-looking position instead, which can point at the wrong object.

I could keep the break and track a found flag. Returning the counter straight from the match and returning 0 after the loops is simpler and has the same meaning. The increment still happens before the comparison, so a match on the first counted entry still gives 1. Because the counter only advances for exact-type slots, subclasses such as integral bents are still skipped. The same pattern exists in sibling lookups in other files, including the roadway, bridge, design truck, drop-cap bent and stirrup ones, and they need the same fix. The comments that describe the old count-on-miss rule must be rewritten too. Tests should pin down three cases: an unknown ID with several entries returns 0, a hit on the last entry returns the count, and a hit on the first returns 1.